When the background service publishes a realtime event while no client window is connected, the bridge holds it until a client attaches. If another event is published just as that client reports itself ready, it can reach the client before the one that was waiting. Queued events should always be delivered first, in the order they were published, so notifications such as submission reviews arrive in sequence.

The bridge keeps events published without a connected client and delivers them once a client connects and reports ready. The likely cause is that flushing that backlog and a fresh publish run independently. A publish that sees the client already "ready" writes straight to it, while the flush of older events may still be under way, so the newer event can overtake them. I want ready-time delivery to drain the backlog and hand off to live publishing as one ordered step. Waiting for the flush to finish before the state reads "ready" would only narrow the window; ordering has to hold when both happen together. I still need to check how the bridge server guards its queue and its client state to find where that serialization belongs.

The settings test should pin this down. After the check that no client is connected, it publishes an envelope with a unique tag and a "-queued" suffix. It launches a LocalRealtimeBridgeClient that sends its "ready" status before RunAsync and records each MessageId under a lock. It polls until bridge.ClientState is "ready", then publishes a "-new" envelope. Once both have arrived, it asserts that the tagged ids came in queued-then-new order. The tag keeps ids from other runs out of the check.